The report column formats are awkwardly named. "None" really means "pick a format from the value's type", "ShortDate" and "ShortDateTime" read as variants of some longer format, and "Decimal" is confusing for a format that rounds decimals and doubles to two places. Anyone configuring report columns has to guess what these names do. Rename them to Auto, Date, DateTime and Number so the names say what the format does. Rendering and alignment of report cells must stay exactly as they are now.

In this report form, cell alignment and cell text both branch on `ColumnFormat`. When the format is not the "no explicit format" member, a switch picks right or centre alignment, and formats not listed keep MiddleLeft. Text formatting has its own switch. Its `None` case infers the format from the runtime type, starting with a DateTime check. `ShortDate` prints the date part, or an empty string for `DateTimeUtil.MIN_VALUE`. `Decimal` rounds decimal or double values to two places. The problem is purely the names: `None` hides that it means automatic detection, and the others read oddly.

I'm renaming the enum members rather than adding aliases beside the old ones. Aliases with duplicate values would make the switches ambiguous: two case labels with the same constant don't compile, and callers could keep using either name. So in this file I replace `None` with `Auto`, `ShortDateTime` with `DateTime`, `ShortDate` with `Date` and `Decimal` with `Number`. The case bodies stay as they are. One wrinkle is that `ColumnFormat.DateTime` now shares a name with `System.DateTime`. Qualified member access still resolves, and the unqualified `is DateTime` checks still refer to the type, but it's worth keeping an eye on.

Other places also need updating: the enum declaration itself, and probably any report definitions or serialized settings that store these names as strings. If formats are persisted by name rather than by numeric value, saved reports will need a mapping, and I still need to check that. A test should render a cell in each renamed format and confirm the text and alignment match what the old members produced, including the empty-string result for the minimum date.